The test project repeats the same small helpers in several test classes. There is one for unique names built from a prefix plus part of a GUID, and one for saving a quiz answer for a mobile user. The report-test class has its own copies of both, and the web-admin tests have another copy of the name helper. When copies like these drift apart, tests start doing subtly different things. I want each helper defined once and shared across the test classes, with every test keeping its current behaviour.

Right now the report test fixture builds user names inline with "u" plus ten hex characters from a GUID. It also has a private static Answer method that saves a ProductQuizUserMobileAnswer marked right or wrong. DataLayerTests already has private static Unique and Answer that do the same things, and the web-admin test class has its own private Unique too. The logic is the same each time, just copied.

The simplest fix is to make Unique and Answer in DataLayerTests internal and call them by class name from the other test classes. Then I delete the private copies. I thought about a new shared helper class, but DataLayerTests already owns these methods, and internal visibility inside the test assembly is enough for the other classes to reach them. I'll keep the format of Unique exactly as it is: the prefix, then the first ten characters of an "N"-formatted GUID. The "u" user names in the report fixture must stay the same shape, because the email is built from the name. Answer has to keep setting the same fields, since the report counts depend on AnswerCorrect and ProductQuizItem.

Besides the report fixture, the web-admin tests need their Unique calls repointed and their private copy removed. Any other test class with the same helpers probably needs a look too. No new test is needed. The existing report and web-admin tests should pass unchanged, since that shows the shared helpers behave like the copies they replace.